Two photo-deletion tests check the wrong thing. One re-runs the whole command sequence to get the final screen, so it checks a second run made after the photo is gone rather than the run it just verified. The other slices the last screen out by hand, differently from the existing helper. Both should check the final screen of the output they already have.

LastScreen currently takes commands, calls Run itself, prefixes a vbLf and returns everything from the last blank line on. In the shutter-button deletion test I already have the output of Run("tap shutterButton", "tap 11"), but the DoesNotContain("Image") assertion calls LastScreen with the same commands. That runs the app a second time, after Photos() is already empty, so it proves nothing about the screen shown right after the deletion. The ichiran test avoids the rerun but takes the substring of the raw output and only then prepends vbLf. That differs from LastScreen, where the vbLf goes in before the search so a leading blank line in the output also counts. It also throws if there is no blank line at all.

I'll split the slicing into a shared function that takes an output string, LastScreenOf, and have LastScreen call it on Run's result. Both tests then use it on their existing output. Keeping LastScreen means the later AddPhoto assertions that do need a fresh run stay as they are. The assertions themselves are unchanged; what matters is that they now look at the screen from the run whose deletion dialog and file list were just checked.